When a new project catalog is created, the predefined TPS reflectors from the global catalog are supposed to be copied into it. Right now the lookup targets the wrong global catalog and the wrong data source, so those entities never get copied. New projects should start with the predefined reflectors.

Right now the method asks the session for a global catalog keyed by IdentifiableT.Id. It is unclear what that id names, but it is not the predefined catalog. If TryGetGlobalCatalog fails, the method returns early, and as the comment says, the new catalog keeps only what ProjectCatalog.Create gave it. If the lookup does succeed, reflectors are read under typeof(BuiltInDataSource). Predefined entities are probably stored under PredefinedDataSource, so that read likely finds nothing. Both points need fixing. I will key the lookup on GlobalCatalogId.Predefined and read with PredefinedDataSource. Changing only one of them would probably still copy nothing.

The early return stays as it is for sessions that have no predefined global catalog. The loop and the createdUpdated tracking stay unchanged. I still need to check that GlobalCatalogId.Predefined and PredefinedDataSource exist and are registered elsewhere in the project. A test should create a project with a populated predefined catalog and assert that its TPS reflectors appear in the new catalog. A second test should assert that nothing is copied when the session has no such catalog.